The day summary popup in ElraLor.Views lacks any per-weekday visual breakdown. Users want a bar for each day from Monday to Sunday that shows hours against an overall total. This lets them read the week at a glance instead of working it out from numbers.

Right now the popup class sets up its colors, SeparatorColor and HourLabelColor, as static readonly fields. It turns on CloseWhenBackgroundIsClicked and sets a ScaleAnimation. It keeps no references to weekday gauges. To show a week breakdown I need one SfLinearGauge per day. Each gauge needs two LinearScale instances, one for that day's hours and one for the overall value, so the data-binding code can update them after layout. I'm keeping them as seven explicitly named fields per role rather than arrays. That matches the existing code-built layout style and makes each day easy to wire by hand, even though it is verbose.

InitializeComponent probably has to build and add all these gauges, and the code that loads summary data has to set the scale ranges and values. Sunday-last ordering and days with zero hours need care so a gauge doesn't end up with an empty range. A test should check that each weekday's hour scale reflects its own total against the overall scale.